Many shared enum members carry placeholder numbers (1, 2, 3…) that do not match the values the rest of the system stores or looks up. The biz-logic SQL code enums therefore probably resolve to the wrong statement, or to none. A bulk operation's process status is written with numbers that do not match what readers compare against: 1 when every item is done, -1 when every item failed, -3 when some failed. Message-manager states do not match return codes either. Every value that one caller sets and another reads should carry the real number, so these jobs work end to end.

Today the SQL-code enums in this file (BIZ_LOGIC_SQL_CODE, BIZLOGIC, BizLogic.BizLogicFunctions, BlRdTask, CSQL, ObjectOperationId, Queries, BizLogicBank, BizLogicQueries, BizLogicSQLFile, BizlogicSQLIds, BizLogincCommonOperations and a few others) number their members by position. A member like GET_RECENT_DOCS = 2 is passed to a lookup that fetches statement text by ID. ID 2 probably belongs to some other statement, or to none, so the caller gets the wrong SQL or a failure. Some members already sit at numbers that look deliberate, such as ERROR_CHECK_IGNORE_CHILD_SUMMARY_WEIGHTAGE = 28 or HasFolderEditBudgetPrivilege = 29. So I am not renumbering whole enums. I am moving only the members whose number does not point at their own statement.

For those members I am giving each statement its own ID in one contiguous block, 30033 through 30062 here, with the neighbouring files continuing the block. Reusing small numbers would risk colliding again with statements already registered there. The block only helps if each ID actually exists in the SQL store with the matching text. That registration lives outside this file and has to be in place before anything runs. I still need to check it for every moved member, including the pairs that differ only slightly, like GET_RESOURCE_SPLIT_UP_DTLS and its _DUMMY variant.

The status enums have a different problem. BulkOperation.ProcessStatus has five members numbered 1 to 5. The code that reads BULK_OPERATION.PROCESS_STATUS writes literals instead: 1 when every item is done, -1 when every item failed, -3 when some failed. Several of the five names mean the same thing. Completed_With_Errors and PartiallySucceeded are one state, and SuccessResult and Sucess are one state. I could change every reader to compare against the enum, but the literals are what is stored, so the enum should match them. SuccessResult becomes (int)ReturnCode.Success, which probably equals 1 given how the readers treat success. The duplicate spellings become aliases of their first member, so they cannot drift apart. BulkOperationStatus gets the same treatment: I define it through ProcessStatus rather than repeating literals. That way the two enums cannot disagree again, and PartialySuccessfu aliases PartialFailed. In the same spirit, MessageManagerStates in the sibling file maps onto ReturnCode.Failure and ReturnCode.Success, because callers put those states into Messages.ProcessStatus, where ReturnCode numbers are expected.

Aliasing has consequences I need to check. A switch that has case labels for both Failed and PartialFailed is fine. One that lists both PartialFailed and PartialySuccessfu, or both SuccessResult and Sucess, will stop compiling with duplicate case labels. Calling ToString on an aliased value returns just one of the names, so any code that parses or logs the name may change. Rows already stored with the old 1 to 5 numbers would now be read differently. Whether such rows exist, and whether they need migrating, still needs a look.

The ordering inside ProcessStatus does not matter. PartiallySucceeded refers to Completed_With_Errors, and Sucess refers to SuccessResult. C# resolves these references within the enum, and referencing ReturnCode across the class is fine because it is a constant expression.

Tests should cover each job that depends on a value, not the numbers alone. The new link test covers one case: a distribution option of 13 must be stored and read back as 13. Beyond that, I want a bulk operation with a partial failure to record -3 and be reported as partial. I also want each moved SQL code to resolve to its own statement text, so a missing registration fails loudly instead of running the wrong query.